The hierarchy manager still takes its base thread class and its string tokenizer from LorlaRel.RTL, while the rest of the NDK code is moving to types that live in LorlaRel.NDK. I want the hierarchy manager to use the NDK versions of DRAROVEL_ThreadClass and DRAROVEL_Tokenizer so the module builds against one consistent set of types.

Right now DRAROVEL_HierarchyManager derives from LorlaRel.RTL.DRAROVEL_ThreadClass. Two places build a LorlaRel.RTL.DRAROVEL_Tokenizer to split strings. One splits a group list with parser.ExecuteEx(_groups, '\\'). The other splits layer names, which are separated by ";". One of these already declares the local as a bare DRAROVEL_Tokenizer, which the namespace lookup resolves. The explicit RTL qualifications tie this class to the RTL copies. Other NDK files are being rewritten to use NDK helpers (for example LorlaRel.NDK.__Global), so RTL and NDK types can end up mixed in the same object graph.

I plan to keep the fully qualified form and change only the namespace to LorlaRel.NDK. I won't drop the qualifier and rely on using directives, because other files import both namespaces and a bare name could become ambiguous. I still need to check two things. First, that the NDK tokenizer offers ExecuteEx with the same separator semantics. Second, that the NDK thread class provides the members the manager overrides. A test should split a backslash-separated group path and a semicolon-separated layer list and check that the resulting names are unchanged.